In the damage-number popup code of UIBattle, the local holding where a damage number drifts to is named targetDistance. That misreads as an offset, when it is actually an absolute world position passed to DOMove. Rename it to say what it holds so readers stop misreading the tween. Part of a wider cleanup of misleading or misspelled local names.

The popup builds a Vector3 from the tip's current rectTransform position. It adds Random.Range(-2f, 2f) to x and Random.Range(3f, 5f) to y, and keeps z. It then hands that vector to DOMove, which moves to an absolute point, over 1.2 seconds with OutExpo. When the tween completes, the tip goes back to the CacheController. Calling the vector targetDistance suggests a delta. A reader could then think DOMove is relative, or that SetRelative is missing. I'm naming it targetPosition instead, which matches how DOMove uses it.

Behaviour stays the same. The random ranges, the scale tween, the crit frame toggle and the reclaim callback are all untouched. The local is scoped to this method, so nothing else references it. The nearby comment already speaks of a "drift target", so it needs no edit. The same pass renames vague locals elsewhere, such as go, x and uflShoot, and fixes typos such as watherTween and bForcePuase. There's no new logic to test. A compile plus a quick look at damage numbers drifting upward and being reclaimed is enough.